The routine that subtracts one from an Oracle NUMBER only works for positive values with at most 19 base-100 integer digits. Negative numbers, values below one, and very large numbers come back as zero instead of the value minus one. Every input should give the correct result.

The routine copies the input into c. For a positive value it reads the exponent byte to get d, the count of base-100 integer digits minus one, and only when d is between 0 and 18 does it run its hand-rolled fast path. Every other case falls through to the final return of NUMBER._makeZero(). That covers negatives, positive values under one where d is negative, and anything with more than 19 integer digits. The result is silently wrong, not an error. Any path inside the fast-path block that does not return early ends up there too.

I want to keep the fast path and change only the fallback. Instead of zero it should compute a minus one with the general lnxsub(a, lnxqone), assuming lnxqone is the encoded constant one, which I still need to confirm. Dropping the fast path would also fix it but cost speed on the common case. The comment about returning zero needs the same update. Tests should cover negative inputs, 0, fractions such as 0.5, a value with 20 or more integer digits, and the fast-path boundary at exactly 19 digits. Each result should match a general subtraction.